The career race server-job test can leave work in flight. After the race, the client stores its settings on the server and a response timer waits for the reply. The test moves on to logging out and back in before that reply arrives. The test should confirm that the client-settings request is answered, so the later steps do not race a pending request.

Right now the test watches only kMSGIDX_REP_INSTANCE_RESULT on the client probe. It then waits for the physical and coin counts to match, asserts that the session's physical equals 4, and waits for a task to show progress 1. Then it goes straight to the logout/login part. The client probably saves its settings after the race, and its NetResponseTimer waits for the settings reply. Nothing in the test makes sure that reply has come. So the logout can happen while the request is still open, and the timer may then fire or fail during the relog. That makes the test flaky, or hides a server that never answers.

I'll add kMSGIDX_REP_CLIENT_SETTINGS to the same Watch call that already sends the show-UI event. Registering it there means the probe is recording before the race starts, so a fast reply is not missed. Then, after the task-progress wait, I'll run until m_Probe.m_Got for that message has at least one entry. I'll add a short comment saying why. Checking for a count above zero, not exactly one, copes with the client sending settings more than once. The test then pins down two things: the server answers the settings store, and that answer arrives before the relogin step.